When some flower kinds ask for nothing (zero or a negative count), the vase can come out with fewer stems than it has sockets. Kinds that want nothing still count as competitors, so the "too many kinds, one stem each" rule triggers too early. Only kinds that actually ask should decide whether that rule applies, so vases fill properly.

Right now the allocation sums `desired` (treating negatives as zero) to decide whether everything fits. If it does not fit, it checks `cap < n` against the total number of kinds. Inside that branch only kinds with a positive ask compete, and at most cap of them get one stem each. So with, say, one kind asking 5, two kinds asking 0 and a cap of 2, it takes the one-each path. The single asker gets one stem and the pot is left short, even though that kind wanted more and there was room. The fix is to count asking kinds in the same loop that builds the total, and compare `cap` against that count. That is cheaper than filtering twice, and it matches the filter the branch already applies.

The comments that reason from `cap < n` and `cap >= n`, including the one on the `oneEach` path, need to say `asking` so the invariant they claim still holds. Any call sites or docs that describe the rule in terms of total kinds probably need a look too. A test should pin the case `desired` {5, 0, 0} with cap 2 and expect both sockets filled. A variant with a negative ask should behave the same. A case with more positive askers than sockets should still give one stem each, with ties going to the earlier kind.